The machine settings object only carries the network address, subnet mask and default gateway. Callers cannot read or send the device name, time zone, automatic daylight saving, culture, DHCP use, MAC address or DNS servers. These need to be exposed so clients can see and configure them.

Today the settings class has a Network property. Its nested NetworkSettings carries IP address, SubnetMask and DefaultGateway. Nothing describes the device identity or regional setup. There is also no way to tell whether the address was statically assigned or came from DHCP, or which name servers are in use. The configuration side of the driver already deals with a system name, time zone and automatic daylight saving through SetSystemName and SetSystemTimeZone. So the API model probably needs matching fields to carry those values.

I'll add plain auto-properties: DeviceName, TimeZone, AutoDst, Culture and UICulture at the top level. On NetworkSettings I'll add UseDHCP, MacAddress, NameServer1, NameServer2 and UseDynamicNameservers. The name servers stay as IPAddress, like the existing fields, so they serialize the same way. MacAddress is a string because its format is open. Two fixed name-server slots mirror typical adapter settings better than a collection would. Whatever maps or serializes this object, and any consumer that copies it, still needs a look to populate the new fields. A test should round-trip a settings object and confirm the new values, including null name servers, survive.